Several UI test classes each carry their own private helper that walks every control under a parent, at any depth. This file has one written with LINQ, and the others have iterator versions. The copies are identical in purpose, so any fix or change in behaviour has to be made in several places, and they can drift apart. The tree walk should exist once in the shared UI test support, and every test that needs it, including the BAS-control tests in this file, should use that single helper. The tests should keep asserting exactly what they assert today.

In this file a private static All(Control a_Parent) flattens the control tree by selecting each child, then recursing into it. Boxes uses it to find the GroupBox with a given Text and read its checkboxes by Tag. Box uses it to pick the single CheckBox whose Tag matches a key. Two tests use it directly: one checks for a "Space Setpoint" label, and one finds the "Sensors" group to click "Unselect All". Other test classes carry their own yield-based copies of the same walk. That duplication is the whole problem.

The natural home is the existing UiThread static class in the tests project, which already holds shared UI-test plumbing. I'll add a public static All(Control a_Root) there. It returns the same preorder sequence: each child is followed by its descendants. I keep the LINQ form from this file rather than the iterator form. The order and contents match either way, so callers like Single, Any and Count behave the same. UiThread then needs the System.Collections.Generic, System.Linq and System.Windows.Forms usings. I considered a generic extension method on Control, but a plain static on UiThread keeps call sites obvious and avoids adding a new extensions file just for one method.

In this file I delete the local All and qualify the four call sites with UiThread. The other classes that use All change the same way. One calls it on a TopTabButtons control, another on a dialog, and the settings-screen polling loop calls it on the whole form. Their local copies go too, or the unqualified calls would become ambiguous or stale. The walk is lazy, so each enumeration reflects the live tree, which the polling loop relies on. No new test is needed. The existing BAS-control tests passing unchanged is the check that lookup order and uniqueness are preserved.